When a media list item is played, the engine should play the list's related item that is next to play, and report the play as the list. Today ReadItem returns the list without its related items. As a result the engine cannot tell which item to play, and the list's position never advances.

Right now ReadItem runs a single query for one MediaId and returns that row, or Nothing if it is missing or cannot be read. For a list, only the ids in RelatedMediaItems come back. The engine's resolver picks from RotationItems, filtered to the id at SelectedRelatedMediaItemIndex, so it needs those related items already loaded as MediaItems. The fix starts in the reader: ReadItem fills RotationItems for the engine, and the engine changes too, to play the related item next to play and report it as the list.

I'll move the current query into a private ReadItemRow. ReadItem will call it for the item and, when RelatedMediaItems is non-empty, once more for each related id. Ids that read as Nothing are dropped, and silentMode is passed through to every read. I'm not recursing, so a related item that is itself a list comes back with only its ids, and nested lists can't loop. The related items keep their list order. A test should check that the related item at the selected index plays, and that the play-ended handler finds that item's index in the list's related ids.